In the HUD weapon-lock code, the local variable that holds the result of the on-target check is named `legacyFireRange`. That name suggests old or deprecated behaviour when the value is simply whether the weapon is currently in firing range. Rename it so the lock-indicator logic reads clearly.

Right now the HUD update calls `spaceShipFighter.CheckWeaponOnTarget()` and stores the result in `legacyFireRange`. It compares that to the cached `this.fireRange`, and when they differ it updates the cache and sets the "Locked" bool on `weaponAnimAnimator`. The word "legacy" is misleading. Nothing here is a fallback or an older code path. The value is the current in-range state, which is what `this.fireRange` is then meant to reflect. A reader could easily think there is a second, newer range check somewhere.

I'll rename the local to `inFireRange`, which says what it holds and still reads distinct from the field `this.fireRange`. Renaming the field instead would touch more code, and it's probably referenced elsewhere in the class. The local is used in only the comparison and the assignment, so the change stays inside this block and behaviour is untouched. A test isn't really warranted. At most, an existing check that "Locked" toggles only when the on-target result changes should keep passing.